A texture array made from 16-bit slices, which are never block-compressed, does not upload correctly when turned into a Unity texture. The array should come out as RGBA16 with all of its mips. A three-channel 8-bit texture widened to 16 bits per channel is also labelled as four-channel RGBA16 while its data stays three-channel, so the upload misreads it. Both cases should upload in the format their data actually has. Mip filtering should also have coverage: colour textures average in linear light and linear textures average as stored, with either wrap mode.

For arrays, `TextureArray.ToUnityTexture` assumes compressed mips exist. It shares its cache with `ToUnityTextureRaw`, so whichever is called first decides what the array holds. Slices imported with 16 bits kept have no compressed mips, so the compressed path has nothing to build from. The fix is to check `compressedMipsCount == 0` before the cache check and hand off to `ToUnityTextureRaw`. I prefer that to asking callers to choose the raw method, because they then need to know nothing about how the slices were imported. The second bug is in `Ensure16BitsPerChannel`. It clears sRGB and picks R16 for one channel and RGBA16 for every other count, yet its data loop keeps the existing channel count. A three-channel source therefore gets RGB16 data under an RGBA16 label. The format should follow the channel count, so three channels map to `R16G16B16_UNorm`. While in this code I'll also free the old compressed mips before they are replaced on a second compression call, and free buffers on the importer's early-throw paths. These leaks don't surface in the tests.

For the array test, I'll build one from two TIF slices imported with `keep16: true` and assert `R16G16B16A16_UNorm` with a mip count of 3. For the three-channel case, I'll make a 2x1 `R8G8B8_UNorm` texture with known bytes and widen it. The test should assert the `R16G16B16_UNorm` format and the exact ushort values. Widening replicates each byte into both halves, so 0x01 becomes 0x0101 and 0xFF becomes 0xFFFF. Checking the endpoints catches an off-by-scale conversion as well as a wrong format.

For mip filtering I'll use a theory over the small PNG of red, green, blue and half-transparent white. It reads the red byte of the 1x1 mip at index 3: 175 for sRGB with Repeat and 109 for linear with Clamp. Pairing each colour space with a different wrap mode checks that wrap mode doesn't change how the averaging is done.